The example database only has work sources in the current branch, so nothing tests whether reading "the branch's" work plans really leaves out other branches. I want the seed data to include a work source that belongs to another branch. Then a test can book work on it and confirm that the branch-scoped plan list excludes that booking while still showing the branch's own plans.

Right now the work-planning seed creates two lifts, LIFT1 and LIFT2. Both are of source type 2001, in state 1, and assigned to IDBranch. Every plan that can be booked lands on a source of the current branch. So a WorkPlanCollection.Get() that ignored the branch entirely would still pass. The planning test is meant to show that the branch's plans are read with their work code and name. It books a tyre change on source 3 at 8–9 on the same day, then expects the day's list to hold only the moved requirement at 10 and the two document-line plans at 12 and 14. That only means something if source 3 exists and sits in a different branch.

I add a third lift, ID 3 (LIFT3, "Lift 3"), as a copy of LIFT2 except for its ID, code, name and branch. It keeps the same type 2001, state 1 and work type list "1", but its IDBranch is 19. That makes branch the only thing that can explain its plan being left out. I don't move LIFT1 or LIFT2 to another branch, because the test and probably others book on sources 1 and 2 and rely on them being local. Some things still need a look. I should check that branch 19 is a valid branch id in this setup and is not the same as IDBranch. I should also check for other tests that count or list work sources or sources per work type, since tyre change now has a third source.